Camera vehicles whose plate carries a "_C" suffix in one list but not the other never match their online vehicle. In the camera time chart the vehicle's online data comes back empty. Plates should match whether or not the suffix is present, so the chart shows the right vehicle.

In CameraTimeChartViewModel, for each item I find the camera package in SessionStorage.ListMelleVioPackage and then look up curVehicle in SessionStorage.ListVehicleOnline by exact VehiclePlate equality. When one side's plate ends in "_C" and the other's does not, the lookup returns null, and the CameraLookUpVehicleModel is built without the online vehicle's data. The fix is to compare both plates with "_C" stripped via Replace. I'm not normalising the stored plates, because VehiclePlate is still copied as-is into the model and is probably shown to the user. Replace removes "_C" anywhere in the string, not just at the end. That is probably acceptable for real plates, but it is worth keeping in mind.

Other places that match ListVehicleOnline against a camera package by plate need the same rule. The join in the feature class under SylaLor.Core.Features is one of them. I should search the project for any others. A test should use a package plate with "_C" and an online plate without it, and the reverse case, and assert that the correct online vehicle is picked up.